The battle unit code does not build. The rush-contact check and the heal-target range check subtract a unit's position from a local 2D position, and the compiler rejects the expression as ambiguous. The project needs to compile again, and both checks should keep measuring a flat, two-dimensional distance between units so that combat ranges do not change.

In the rush block, `aLenU` is the target's `GetPosition()` minus `aPos`. In the heal loop, `aLen` is the length of `GetViewPosition()` minus `aHealMyPosOne`, less the target's `m_HitCollisionSize`. The position getters probably return a `Vector3`, while the locals are `Vector2`. Unity converts implicitly in both directions between these two types, so the subtraction has two matching operators. The compiler cannot choose one and raises an ambiguity error.

I cast the unit's position to `Vector2` before subtracting. I could instead widen the local to `Vector3`, but then any z value would feed into `magnitude`, and the result is stored in a `Vector2` anyway. Dropping z keeps both tests planar. The skill range selection in the other file handles `GetViewPosition()` the same way. Both comparisons stay exactly as they are. Contact is true when the distance is strictly less than the sum of both `m_CollisionSize` values. A heal target is in range when `aLen` is at most `m_SubSkillRange * OneGridSize`. A test should place two units with different z values and confirm that both results depend only on x and y, checking each boundary at its strict or inclusive edge.